Firmware download over WiFi (UDP or the asynchronous network client) keeps giving up on packets too soon, and a sector retry does not restart from the right address. Network transfers should get a retry budget that fits their higher packet loss, and sector retries should resume at the start of the sector being retried. That way lossy links can still finish a firmware update.

When SendDownLoadPacket returns non-zero, the loop sets attempts to ATTEMPTS and breaks out. That count is tuned for a wired or serial link. On a UDP port or an AsynchronousNetworkClient, packets drop far more often. I'll pick the count from the runtime type of m_CommsInterface: NUM_PACKET_RETRIES_WIFI for Ixmebex.Communication.UDPPort or AsynchronousNetworkClient, ATTEMPTS for anything else. The GetType() check is exact, so a subclass of either type still gets ATTEMPTS. That is acceptable for now. NUM_PACKET_RETRIES_WIFI probably still has to be defined next to ATTEMPTS.

In the sector-retry branch, nSector and nSectorOffset step back by one sector, but nAddress is never reset. The retry therefore sends from wherever the failed sector stopped. I'll set nAddress to nSectorOffset + 65536 so it lines up with the rewound offset. I should check that this matches how nAddress is computed on the first pass. A test should force a mid-sector failure and check that the retry starts at the sector boundary. It should also check that UDP failures use the WiFi retry count.